With PELDARIATS (terminal-server mode) on, the budget export save dialog and the SELDARO folder browser reopen endlessly when the list of local fixed drives is empty, so only Cancel gets out. With no local drives listed, any chosen path should be accepted straight away.

Both PELDARIATS blocks start `vybrano` as false. They then loop while it is false and the dialog returned OK, checking the chosen path against each entry in `local`. When `local` is empty, the foreach body never runs, so nothing can set the flag. The loop just calls ShowDialog again. The user can never confirm a path and has to cancel.

The smallest fix is to start the flag as `local.Count == 0`. With no drives to refuse, the loop is skipped and the first OK is taken. With drives present, behaviour is unchanged, and Cancel still ends the loop either way. I prefer this to a separate guard before the loop because the sibling save dialogs in one other file get the same initializer, so the pattern stays uniform. The remaining other files instead fix where their inner loop sets the flag. The inner loop bodies here still need a look for that same ordering problem.

A test should pin down three cases. With an empty `local`, one OK is accepted without the dialog reopening. With a path on a listed drive, the path is refused and the dialog reopens. Cancel exits in both cases.